The condition page in the update flow sets ModifierAnswerId to a bare 20 for each of its three answers: improved, worsened and unchanged. The vaccination registration page uses the same bare number. Nothing explains what 20 stands for, and a reader has to know the modifier table to follow it. These assignments should name the "no modifier" meaning directly. The values sent must not change.

The improved, worsened and unchanged handlers each set Answer and AppUIAnswer, then assign ModifierAnswerId = 20, and then call survey.ReplaceSurveyAnswer(response). A comment already says that all three send the same modifier id and differ only in Answer and AppUIAnswer. The number itself carries no meaning, though. The vaccination page in registration uses the same literal. I want the AvailableModifier enum in TalvaVio.Types, which I take to be the project's list of modifier ids, to say it instead: (int)AvailableModifier.None. That means adding a using for TalvaVio.Types in both files.

I could add a local constant for 20, but that would put a second name on a value the enum already covers. The cast keeps ModifierAnswerId an int, so the model and the serialized payload stay as they are. The one thing I must confirm is that AvailableModifier.None equals 20. If it doesn't, this quietly changes what the backend receives. A small test should assert (int)AvailableModifier.None == 20 and check the response's ModifierAnswerId after each of the three condition handlers. The navigation after each handler stays as it is.